A test that loads the remote config DLL leaves behind a UI_Thermistor window that the driver closed while it was still loading. That window stays open and keeps reading during later tests, which disturbs them. Once this test finishes, no such window should remain open.

Right now the test asserts LoadDLL_WithClientP for UI_Remote.dll, stops the driver, and unhooks onError. The driver closes windows as they appear. If it closes a UI_Thermistor window while that window is still loading, the close probably doesn't take, so the form stays in Application.OpenForms. It keeps polling its port, which other tests also use. Later tests in the same process then pick up its reads and whatever errors come from them.

After driver.Stop(), I'll copy Application.OpenForms into a list so closing forms doesn't change the collection while I walk it. Then I'll close every form whose type name is UI_Thermistor. I match on the name, not the type, because the type lives in a DLL that is loaded at runtime. A call to Application.DoEvents() afterwards lets the close be processed before onError is removed. I won't close every open form, because windows from earlier tests aren't this test's business. No check will confirm that no UI_Thermistor form remains open once this test is done.